The finish dialog's prize-list code has a misspelled loop variable (`unPriceCode`) and an alias for the prize prefab that adds nothing. Both it and the related-idiom dialog spawn also cast the result of instantiating a prefab to a type it already has. This is noise that makes the code harder to read. Clean it up without changing behaviour.

In the prize setup of LX_FinishDlg, the code copies `m_prebPrizeItem` into a local `myPrefab` only to instantiate it. It then reads each code into `unPriceCode`, which is a misspelling of "prize code". `GameObject.Instantiate` is given a GameObject, so it already returns a GameObject, and the explicit `(GameObject)` cast is redundant. The same holds where `RelatedCYList_DLG` is created: the `as GameObject` result goes into `Instantiate`, so the outer cast adds nothing. I'll instantiate `m_prebPrizeItem` directly, rename the variable to `prizeCode`, and drop both casts. Parenting under prize_show, the 200-unit x spacing, the -10 y offset and the `init(code, true)` call all stay exactly as they are.

This is part of a wider naming pass. PD_FinishDlg, GM_LX, PrizeItem and Treasure get matching renames, and Treasure's `bindToObjejct` becomes `bindToObject`, so its callers must follow. No test should see a difference. A quick check is that the prize cards still appear at the same positions and the related-list dialog still opens once and is reused by name.